Scheduled recording tasks misbehave in three ways. Deleting a task can race with other access to the task list. A trail-cut recording stops once, but later trail-cut runs never get a timer again. Tasks loaded from saved data don't react to property changes the way newly created tasks do. All three should work reliably.

The delete path looks up the task under taskListMutexObj, but then calls taskList.Remove outside that lock, so another thread touching taskList can interleave with the removal. I'll wrap the removal in the same lock. In the trail-cut timer callback, when UIRecOptions.Instance.RecTime reaches duration, the code stops recording and disposes trailCutTimer, but the field keeps the disposed instance. RunTrailCutTasks probably checks that field, so it never builds a new timer. Clearing the field after disposing fixes this. I'll also return right away so nothing else in the callback touches the dead timer.

When tasks are loaded from the saved dictionary, they go into taskList without subscribing OnTaskPropertyChanged. Tasks added elsewhere probably do subscribe, so loaded tasks don't get property-change handling. I'll attach the handler in the load loop. I still need to check that the delete and reload paths unsubscribe, so a task doesn't end up with duplicate handlers. Tests should cover three things: a second trail-cut run after the first stops still gets a timer, property changes on loaded tasks reach the handler, and deleting tasks concurrently leaves the list consistent.